The OpenSSL connection class in Shared.Openssl has some small readability problems. The hostname check throws away a parsed value with an extra `var`. The Send path stores the byte count in a variable with a vague name. The dump helper uses misleading names: `receivedBuffer` also handles outgoing data, and `protocol` actually holds decoded text. I want this cleaned up so the names say what the values are, without changing behaviour, the log message text, or the exceptions. That way the socket and configurator code read consistently.

Today the SNI logic calls `IPAddress.TryParse(_url.Host, out var _)` only to learn whether the host is an IP literal. Send keeps the result of `OpenSslWrapper.shim_write` in `octetcount`. On a short write it disposes, logs "error octetswritten", and throws `OpenSslConnectException("Connection lost.")`. `BufferAsString` is called with the outgoing data, but its parameter is named `receivedBuffer`. It decodes the whole array with the offset/length overload of UTF8 `GetString`, stores the result in `protocol`, returns it when `IsPrintableString` is true, and otherwise returns the Base64 encoding.

The fix is naming only. I'll write the discard as plain `out _` and rename the count to `octetsWritten`, which matches the wording already in the log message. In the helper I'll rename the parameter to `buffer` and the local to `text`, and return the Base64 string directly. I'll call `GetString(buffer)` because offset 0 with the full length decodes exactly the same bytes. The "octetswritten" wording in the log message stays as it is, so anyone grepping logs finds the same lines.

The socket-based communication class has the same `octetcount` pattern, so I'll rename it there too. The configurator's oddly named `IdentityProviderName` method and its `data`/`certificateUsed` locals get the same treatment. No test should change. Existing tests for short writes (dispose plus exception) and for dump output (printable text versus Base64) should still pass unchanged. A printable buffer and one holding a control character would be enough to pin `BufferAsString` down.